The doc comments on the Zallador CLI commands carry requirement-spec section tags such as "REQ-OW-08 §8.2" and "REQ-OW-01 §2.2". These references mean nothing to someone reading the code or the command help without those documents, and they will go stale. The comments should still describe each command's behaviour, with these citations gone, across the plugin's CLI command classes.

Several summaries on the Zallador CLI command classes carry a parenthesised pointer into a requirements document. ZalladorPauseCommand cites §8.2 right after calling pause reversible, before saying it resumes through zallador.play. ZalladorTemplateCommand cites §2.2 after saying a template is a named L1 preference snapshot. ZalladorSelfTestCommand cites §8.4. The play command in the sibling file cites §8.2 and §8.3. The prose already says what each command does, so the tags add nothing a reader can act on. I am removing only the parenthesised REQ references and leaving the descriptive text alone. For the template command, that lets its two-line sentence fit on one line.

I am keeping other identifiers that look similar. The self-test summary mentions CORE-OW-08 temporarily swapping settings and then restoring them. That names a concrete check inside ZalladorSelfTest and explains a runtime side effect, so it stays. Other command files in the Cli namespace probably carry the same pattern, and each needs a look. A grep for "REQ-OW" afterwards should find none left in the CLI classes. Only XML comments change, so nothing needs testing. The one thing to confirm is that the see cref and c elements remain well-formed, so the build produces no new doc-comment warnings.